The auto-complete grid column keeps the list bound to its ItemsSource unchanged, while the combo box editor holds a wrapped copy that passes each burst of changes on as a single Reset. The column should hold its list the same way the box does, so the two agree and the column avoids per-item change storms.

Today WBAutoCompleteColumn registers ItemsSourceProperty with no metadata, so whatever the view binds (a PagedCollectionView, an entity set, a data source's view) is stored as is. The editor box now coerces its ItemsSource through WBAutoCompleteComboBox.WrapItemsSource. That wraps any INotifyCollectionChanged list that is not already a wrapper in an AutoCompleteCollectionWrapper of the list's own type, and the wrapper passes each burst of changes on as one Reset. Without the same step, the column holds and hands out the raw list, unlike the box. I add a coerce callback to the column's PropertyMetadata that calls the same helper rather than duplicating the wrap logic, so both stay in step.

The helper already handles the edge cases. Null comes back unchanged. A list that raises no change events comes back unchanged. An existing wrapper is not wrapped again, which matters when the column passes its list to the box. A test should set a notifying list and read back a wrapper. It should also set a plain array or null and read the same object back, and set a wrapper and get that exact instance.